In the session's connection-probe loop, the local variable holding the snapshot of the HTTP client is named with a single letter, `h`. That makes the probe code harder to read next to `_http`. Rename it to something descriptive. Behavior must not change.

Right now the loop declares a nullable HttpClient named `h`. Inside the `_gate` lock it bails out when `_wantConnected` is false. It skips the iteration when `_reconnecting` is set, when `_connected` is false, or when `_http` is null. Otherwise it copies `_http` into `h` and then calls GetAsync on "/api/v1/webrtc/sources" outside the lock. A 401 or 403 response counts as expired. The one-letter name is easy to misread next to the field `_http`, and a reader has to look back to see what it holds.

I am renaming it to `http`. That matches the field without the underscore and makes clear it is a local copy taken under the lock. The rename touches only the declaration, the assignment inside the lock, and the GetAsync call. No other code refers to this local. The locking, the early-out conditions and the probe request stay exactly as they are, so no new test is needed. The existing tests of the probe and expiry handling should keep passing unchanged.